When a file in the update list has already been counted but fails before its download actually starts, the updater never hears that it finished, so the update can wait forever. Such failures should count as a failed download so that the update still completes.

In the loop over listFiles, each file that is not skipped by continue gets a WebClient created inside the try. That client gets its completed and progress handlers attached, and then the download starts. When anything throws after that point, the empty catch swallows the exception. The completion handler never runs for that file. Probably the handler is what advances the count of finished downloads, so a file that was counted but never started leaves that count stuck short of the total. I need a look at WebClient_DownloadFileCompleted to confirm how it tallies and reports errors.

My plan is to declare webClient before the try and, in the catch, call the completed handler directly with an AsyncCompletedEventArgs that carries the exception and the file name as userState. The null check matters. Files skipped with continue, and exceptions thrown before the client exists, are probably never counted, so they must not be reported. A test should throw after the client is constructed and check that the update finishes and reports that file as failed. It should also check that nothing gets reported when the failure comes before the client exists.